Two void methods in the FindLordMod campaign behavior, RegisterEvents and OnSessionLaunched, end with a bare `return;` that does nothing. It adds noise and may trigger analyzer or IDE warnings. The code should read cleanly and behave exactly as it does today.

RegisterEvents subscribes OnSessionLaunched to CampaignEvents.OnSessionLaunchedEvent and then hits a `return;` as its last statement. OnSessionLaunched does the same after registering the player line "Find_Lord_P_0" and the dialog line "Find_Lord_D_0". Both methods are void and the `return;` is the final statement in each, so control would leave the method at that point anyway. The statements are redundant, probably left over from an earlier edit, and style analyzers tend to flag them.

I'm just deleting the two statements. No logic changes: the listener registration and both AddPlayerLine and AddDialogLine calls keep their arguments, priorities and delegates. No other method or file depends on these statements, so nothing else needs to change. A behavioral test would not tell the two versions apart. The practical check is that the mod still builds and that, in game, the "Can you give me updated locations…" option still appears under lord_talk_ask_something_2 and leads to the log-updated reply.